In this FME-backed layer, walking a cursor loses shapes. Shapes added to the layer in memory replace shapes read from the file instead of following them. Once the file reader reaches its end, the in-memory shapes are never returned at all. Looking up a shape by uid through the rewind-and-scan fallback only finds shapes inside the current viewer extent. Computing the last uid is also affected by whatever scope is active. Every file shape and every in-memory shape should be visited exactly once, and uid lookups and last-uid computation should cover the whole layer.

In cursorNext the loop runs only while the FmeLayerReader has not reached its end. In each pass it clears CurrentShape and reads the next record from the reader. Then, whenever the inherited in-memory cursor is not at EOF, it overwrites CurrentShape with cursorShapeInternal and advances that cursor. So in-memory shapes silently replace file shapes one for one. As soon as the reader hits EndReached the loop stops, and any remaining in-memory shapes are never visited. What I want is concatenation: the file shapes first, then the in-memory ones.

I'll make the loop unconditional and move the EndReached test into the read step, next to the null-reader check. The in-memory cursor is consulted only when the reader produced nothing in this pass, meaning CurrentShape is still null. When both sources are exhausted CurrentShape stays null, and the rest of the loop body probably has to treat that as end of data and leave the loop. I need to check that it does, otherwise the loop never ends. The hourglassShake exit still works as before. I considered keeping the while condition and draining the in-memory cursor afterwards, but that would duplicate the uid and filtering logic later in the loop body, so folding both sources into one pass is simpler.

Two related scope problems exist. The uid-lookup fallback rewinds with cursorFirst using Viewer.Extent, so a uid whose shape lies outside the visible area is never matched. That search should use GisDefs.GisWholeWorld() instead. The LastUid computation already saves Scope into sScope before its full scan, but it never clears Scope, so an active scope filters the scan and can produce a wrong maximum uid. I'll set Scope to an empty string inside the try, and I'm relying on the existing finally to restore sScope. Tests should cover: a layer with both file records and added in-memory shapes, checking that every shape comes back once in order; looking up a uid that lies outside the view extent; and computing the last uid with a restrictive scope set, checking that the scope is unchanged afterwards.